In the stage-one boss class, two integers are named in ways that hide what they do. One is a field called `Num` that stops the arm and turn animation clips from restarting every frame. The other is a local called `num` in the `EnemyAnimation` coroutine that makes the phase-two transition run only once. Both names are meaningless, and one differs from the other only by letter case, which makes the code easy to misread. I want descriptive names that match the conventions used elsewhere in the boss classes. Behaviour must not change.

`Num` is a private int field on `enemy_st1_Boss`. It is used only in `Fire()`, and it switches between 0 and -1. When `_action` is 1 and `Num` is 0, the field becomes -1 and arm clip 0 plays on `_animator[0]` and `_animator[1]`. When `_action` is 2 and `Num` is -1, the field goes back to 0 and clip 1 plays. The same field also gates the turn pair: actions 3 and 4 play clips 2 and 3 on `_animator[4]` and `_animator[5]`. Separately, `EnemyAnimation` declares a local `num`, starts it at 0, and sets it to -1 after the phase-two block runs once `m_nHealth <= nCheckHP1`. That guard keeps the explosion, the shooter swap and the head and arm swaps from repeating.

Neither name says what the value is for. Having a `Num` field beside a `num` local also invites confusion when reading the class. The other bosses are getting the same cleanup: the stage-five boss calls its clip toggle `m_nClipToggle`, and the stage-three boss's phase guard field becomes `m_nPhaseGuard`. I'll use `m_nClipToggle` for the field so it matches. The local becomes `nPhaseGuard`. It takes the Hungarian `n` prefix without the `m_`, because it is a local and not a member. I considered turning these into bools or enums, which would make their meaning clearer. But the summary comment describes 0 and -1 explicitly, and this task is only about names. Changing types could quietly alter behaviour.

Everything else stays exactly as it is: every comparison against 0 and -1, every assignment, and the branch order. That includes the fact that the arm pair and the turn pair share one toggle. Both comments that mention the old names need their wording updated so they stay accurate. The field is private and not serialized, so renaming it should not affect scenes or prefabs. Still, I'll search the project for any reflection or string lookups of "Num" to be sure.

For verification, the class must compile. A play-through of the stage-one boss should then show each arm and turn clip starting once per `_action` change, not every frame. The phase-two explosion and head and arm swap should happen exactly once after health drops to or below `nCheckHP1`.